The enum lookup form helper is being unified across the frontend so that every caller states both the selection-changed handler and the display width explicitly instead of leaning on defaults. The product master form's two read-only "when used as sub-product" dropdowns, Use price and Use analysis, still use the short form. They need to build against the unified helper and keep their current look and behaviour: read-only, indented 25, keyed to the formula use-option keys.

Today this form adds a label for "when used as sub-product" and then two AddFieldEnumLookup calls. Each passes only the label token, a selector for UsePriceOptionName or UseAnalysisOptionName, and a function that returns BestmixProductMasterUseOption.GetAll(). The fields are made read-only, keyed to FormulaFormFieldKey.UsePriceOption or UseAnalysisOption, and indented by 25. Everything else comes from the helper's defaults. Other call sites are moving to one shape. Its parameters are named label, enumNameProperty, enumList, selectedItemChanged and displayWidth, and the callers pass the handler and the width every time, even when the handler is null. So this file has to follow suit. I probably also need to check whether the defaults it relied on still exist.

These fields are read-only, so the change handler is null. For width I use DisplayWidth.Auto, the same choice as the label settings, nutrient selection and layout component callers that had no width before. That is probably closest to the old default. I am not taking DisplayWidth.Small from the product parameter settings form, because that caller already set Small explicitly. I pass the two new arguments positionally, matching the compact style of this file. The visibility flag still depends on the UsePriceOption and UseAnalysisOption settings. A test should pin down that the form still builds both lookups read-only, with the right keys, an indentation of 25, and the Auto width.